When the user cancels an install or update in the launcher, the app does not exit. It only shuts down once an install finishes and the app could run. A cancel should also end the process, so the launcher does not keep running with nothing left to do.

Right now the StatusChanged handler records whether we ever reached CompleteRunApp in ranApp. It shuts the dispatcher down only when ranApp is set and a later status reports Standby. After InvokeShutdown it queues an empty BeginInvoke, because Mono's dispatcher only acts on the shutdown after the next queued operation. A cancel never passes through CompleteRunApp. It ends in a cancel sub-status, so the condition never holds and the dispatcher loop keeps the launcher alive.

I'll widen the condition so that either CancelCurrentAction or CancelPrepareUpdate also triggers the same shutdown path, with no ranApp requirement. That way the Mono workaround is reused rather than duplicated. I'll update the comment to name the cancel case. I should check whether other cancel-like sub-statuses exist that need the same treatment. A test should show that each cancel sub-status ends the dispatcher, and that Standby without a prior CompleteRunApp still does not.